The shape classes that build preset geometry work with two types named only SNC and TNC: SNC is a path piece that carries its fill mode and stroke flag, and TNC is the element collection passed to GeneratePaths. These names say nothing about what the types are, which makes the arrow shape code, with its back-to-front list of body, shade and outline, hard to read and review. The types should have descriptive names, used consistently in every override and at every call site. Behaviour and drawing order must not change.

Today this arrow's GeneratePaths override takes an ICollection of TNC and returns an ICollection of SNC. It builds three SNC pieces from vLine0, vLine1 and vLine2, with fill modes Norm, DarkenLess and None, and only the last one stroked. They go into a list in back-to-front order, and the stroke-only outline comes last. The only problem is the type names. A reader has to look elsewhere to learn that SNC is a drawable path item and TNC is an input element, and the comments about drawing order are harder to follow as a result.

The plan is a rename of the types themselves: SNC becomes NopiPathItem and TNC becomes NopiElement. I considered adding aliases or wrapper types, but every shape override shares the same base signature, so an alias would leave two names for one type. A plain rename keeps one vocabulary throughout. This also means the change cannot stay in this file. The abstract base method, the mirrored right-pointing arrow, the single-piece shapes, and the classes whose override is named T all have to be updated together, or the overrides will stop matching. The constructor arguments, the fill modes, the stroke flags and the list capacities all stay exactly as they are.

Nothing here changes behaviour, so the main check is that the project compiles with no leftover SNC or TNC references. The rendering tests for these arrows should pin down the three pieces in order, with fill modes Norm, DarkenLess and None, and the stroke only on the last piece. That shows the rename left the drawing order intact.